The transfer screen's cancel action and its menu-enabling check still use the old name for the cancelled state of a Traslado, `clsInfoBDTraslados.Estados.Anulada`. The `Estados` enum values are being renamed across the project, so this screen needs to use the new name for the cancelled state. Transfers must still cancel correctly, and an already cancelled transfer must still not offer "Anular" again.

Right now this form cancels a transfer by calling `ModificarBDTrasladosEstado` with `clsInfoBDTraslados.Estados.Anulada`, then reloads the grid through `CargarGrid`. In the right-click path it parses the hidden `Estado` column into an `Estados` value and disables `mnuAnular` when that value equals `Anulada`. Other screens are switching to renamed enum members at the same time, for example `Tipos.Prepedido`, `Estados.Cerrada` and `Marcadores.Horimetro`. So the transfer state enum is probably changing too, and its cancelled member becomes `Nulo`. Once the old name is gone, this file stops compiling. The fix is to point both references at `Estados.Nulo`. A rename keeps the integer value only if the enum keeps the same numeric assignment, and that still needs a look. The menu check compares against a value cast from the stored integer. If `Nulo` mapped to a different number, cancelled rows already in the database would again allow "Anular", and new cancellations would store a new code.

I'm leaving the call shape, the bodega arguments and the reload after cancelling as they are. Only the enum member changes. I should search the project for any remaining `Estados.Anulada` uses tied to traslados, in other forms, the BLL, reports or row highlighting. A test should cancel a transfer and confirm the stored `Estado` matches the value cancelled rows already hold. It should also confirm that `mnuAnular` is disabled when right-clicking a cancelled row.